The argument lexer does not build: when it rewinds after reading ahead to tell casts, lambdas and generic names apart, it sets the reader's position in a way the reader does not support. I want it to compile and to rewind correctly, so that lookahead parsing works again.

When the lexer pops a saved snapshot, it first moves the reader back and then restores position, lineNumber, columnStart and the other counters. The reader is moved with a method-style call, reader.Position(state.ReaderPosition). However, the snapshot class reads lexer.reader.Position as a plain value when it captures ReaderPosition, so Position is a property. The call form cannot work against it. I will assign the property instead of adding a setter method to the reader, which keeps a single way to read and write the position. I keep the order: the reader moves first, so reading resumes at the character where the snapshot was taken, in line with the restored counters.

This file also needs using directives for the namespaces the rest of the partial class relies on, including the one the sibling lexer files now import. Some of those namespace names are unclear to me, but they are needed for the build. A test should push state, read several tokens ahead across a line break, restore, and then check that the next token, the line and the column all match what they were before the lookahead.